Reading a class file whose EnclosingMethod attribute is cut short gives no specific error message today. Every other attribute the reader handles reports which field ran out of bytes. For EnclosingMethod, the user cannot tell whether the class_index or the method_index was missing. I want two dedicated messages, one for each field, with the same wording style as the others. The existing messages must still match their error codes, and no code may land outside the table. This makes broken or truncated class files much easier to diagnose.

The exception class keeps a static ErrorMessages table of 57 strings and a WarnMessages table of 4. When Warn is false, the message is looked up as ErrorMessages[_error_id-2000], so an error's position in the table must match its numeric id exactly. The doc comment on the table says the sizes must equal the number of enum members, or the highest codes fall out of range. The comment in the message builder also relies on the count: a 3000-range id passed with Warn false runs past the 57 entries and lands in the catch.

Right now, entries 0 to 50 cover the specific attribute fields up through LocalVariableTable. Entries 51 to 56 cover the generic Attribute Length, NameIndex and info, then Signature index, LocalVariableTypeTable and LocalVariableType. Nothing describes EnclosingMethod. So reading its two u2 fields has no code of its own to report a shortfall with.

I am inserting the two new messages at 51 and 52, right after the LocalVariableTable entries, and moving the six generic and signature-related entries up to 53 through 58. Appending them at 57 and 58 would keep the old ids stable. But the table has to follow the enum member order, and I expect the new members to sit beside the other specific attribute fields there. That needs a look in the enum before I commit to it. The cost of inserting is that every id from 2051 up shifts by two. Any place that throws with a literal number instead of the enum member would now show the wrong text. I need to search for literal ids at 2051 and above. Literal ids below that, such as 2041 used when the code length doesn't match, are unaffected.

The array size goes to 59 so that indices 57 and 58 exist. Both comments that mention 57 become 59, which keeps the reasoning about 3000-range ids accurate. WarnMessages stays at 4 and its text is untouched. The EnclosingMethod reader itself needs to raise the two new codes when the stream runs dry, and that still has to be checked wherever the attribute is parsed.

A test should check that ErrorMessages has as many entries as the error enum has members, and that every entry is non-null. It should then feed an EnclosingMethod attribute truncated after zero bytes and after two bytes. The first should produce the class_index message and the second the method_index message. Finally, it should confirm that the generic Attribute Length and LocalVariableType errors still produce their own text at the shifted positions.